The table definitions describe the same kind of column with several different type names. In the AIF MS/MS table, free-text columns such as sequences, modifications, protein IDs, site IDs and the spectrum peak lists (matches, intensities, masses and so on) are declared as "StringComplex". Raw file and Reverse, in the same table, use the plain string type. Other tables use yet more names for text, integer and floating-point columns. I want every table to use one small set of types: string, integer and double. Column names, widths, order and descriptions should stay exactly as they are.

The AIF MS/MS table builder adds its columns with `table.AddColumn(name, width, type, description)`. The numeric columns already use `ColumnType.Integer` and `ColumnType.Double`. Raw file and Reverse use `ColumnType.String`. Every other textual column is declared as `ColumnType.StringComplex`. That covers Protein group IDs, the per-modification site-ID columns built from `selectedNames`, Sequence, Modifications, Modified Sequence, and the Probabilities and Score Diffs columns built from `selectedInternalInds`. It also covers Proteins, Matches, Intensities, Mass Deviations, Masses, Charges and Correlations. Nothing in this builder treats StringComplex columns any differently from String columns. The distinction only tells the reader that the content happens to be a longer or semicolon-separated text.

The same problem shows up across the other table builders, each with its own spelling. One uses `Text`, `ShortText` and `IntegerNumber`. Another uses `S`, `I32`, `F64` and `VS`. A third uses `Annotation` for sequences. These describe the same few kinds: string, integer and double. Because they are spelled differently in each file, nobody can tell whether the type choice matters, and anything that reads these tables has to handle every variant. I am converging all builders on `String`, `Integer` and `Double`. In this file that means turning every `StringComplex` into `String`.

I could also keep `StringComplex` as a real category and teach the consumers about it. The code does not support that. Columns with the same kind of content already get different types: Raw file is `String` while Sequence is `StringComplex` here, and Sequence is `ShortText`, `VS` or `Annotation` elsewhere. A lasting distinction would need a clear rule that no one applies today. A mapping layer from old names to new ones would keep the clutter alive. Replacing the names directly makes each declaration say what it means.

Only the type changes; everything else stays as it is. The widths (45, 100, 120, 200), the tooltip texts and the column order must not move. That matters most for the order-sensitive parts. The comment says the site-ID columns are added in the same order that Fill pairs names with IDs. The missed-cleavage branch also chooses between one column per enzyme set and a single "Missed Cleavages" column. Neither of those is touched. The loop columns keep their names (`name + " site IDs"`, `... + " Probabilities"`, `... + " Score Diffs"`) and only get a different type argument. Columns that take no description, such as Matches, Charges and Correlations, still take none.

The other builders need the same treatment. Once no builder uses the old names, the extra members of `ColumnType` can probably be removed, which stops them from creeping back in. I still need to check every place that inspects the column type, such as writers, readers, formatting or viewer code. Any switch or comparison against `StringComplex` or the other aliases has to fold into the `String`, `Integer` or `Double` path. Otherwise those columns could lose their formatting or hit a default branch. Any serialized header or metadata that records the type name also needs a look for compatibility.

A test should build the AIF MS/MS table for a setup with at least one internal modification and one selected modification. It should cover both the single-enzyme and multi-enzyme branches. It should check that every column type is one of String, Integer or Double. It should also check that the column names, their order, widths and descriptions match the current layout. The textual columns listed above, including the generated site-ID, Probabilities and Score Diffs columns, should be asserted to be String. A similar check over the other rewritten tables would catch any alias left behind.